Creating a calculation document, a document item or a comment through the calculation logic does not actually persist anything. The entity is built and its change is logged, but after the context saves, no row appears in the database. The log is left pointing at records that do not exist. All five creation paths in this logic class should store the new entity along with its log entry, so that callers get real documents, items and comments back.

Each creation method calls Create() on the matching set (db.CalcDocument, db.CalcDocumentItem, db.CalcComment), logs it through LogLogic.LogChange with db.TransactionID and the entity's Id, and fills in properties inside the callback. Create() only builds a detached instance. Without Add() on the set, the context does not track the entity, so SaveChanges writes nothing for it. That matches the symptom: log entries appear, rows do not. The fix is to call Add on the same set right after Create, in all five places: the two document-creation paths, the two item paths and the comment path. I put Add before LogLogic.LogChange so the entity is tracked while the callback fills it in. Setting the properties first and adding afterward would also work, but it leaves a gap where an exception skips the Add. Placing it directly after Create keeps the pattern uniform.

One thing to check is whether newDocument.Id is still a default value at logging time, since store-generated keys are only set on save. Add does not change that, so the logging key behaves the same as now. Other files that use the same Create-then-log pattern probably need the same fix. Tests should create a document, an item and a comment, save, then query each back from a fresh context and confirm it exists with the values set in the callback.